In the GIF playback loop, the frame counter is named `i1`, which says nothing about what it counts. Rename it so the name plainly shows it indexes the current frame. Readers following the stall-and-retry playback logic would then not have to work out what `i1` means. Playback behaviour must not change.

The playback loop walks frames with a counter called `i1`. It runs while the counter is below `_totalCount` and stops early if `_bRenderCompletedFlag` is set. When the counter is below `_gifFrameSet.Count` and the set is not empty, it fetches that frame. If the frame is non-null, it queues the work on the main thread through `Loom.QueueOnMainThread` and only then advances the counter. If the frame is missing, the index stays put and the same frame is retried, which is what the nearby comment about stalling describes. The name `i1` hides all of this, so I'm renaming it to `frameIndex`.

This is a pure rename, so every use has to change together: the loop condition, the bounds check, the indexer into `_gifFrameSet`, and the increment. The closure `act` should be checked to confirm it doesn't capture the counter. If it did, the rename would still be harmless, since the semantics stay the same. No other file uses this local. Nothing new needs testing. Existing playback should behave the same, including the stall while a frame is not yet stored.